The database has no place to record how workflow runs relate to each other, or whether a run is shared and so locked against scenario edits. Workflow steps also live only inside each definition's JSON payload. They cannot be stored as rows carrying their own config and the task they are linked to. Scenario forks and the shared-run lock need this state kept. Deleting a definition should remove its steps, and deleting a task should only unlink it from any step.

The EF context maps a long list of entities to snake_case tables with a single key each, such as layer_symbology, app_settings and reports. There is nothing yet for run lineage or for per-step rows. I plan two new domain classes. RunLink has its own key RunLinkId, plus RunId, an optional PriorRunId and an IsShared flag. WorkflowStep has a required WorkflowDefinitionId, an optional LinkedTaskId and ConfigJson. Each gets a DbSet and a table mapping next to the others, named run_links and workflow_steps to keep the naming pattern.

RunLink is keyed by RunLinkId and not by RunId because one run can have several links. ModelLinkWriter loads every link for a run and, if any link is shared, marks the rest as shared. Lookups always filter on RunId, so that column gets an index. For WorkflowStep I use shadow relationships through HasOne with no navigation properties, so the domain classes stay plain. The definition relationship cascades, so steps go away with their definition. The task relationship is SetNull, which is valid because LinkedTaskId is nullable; removing a task then clears the link and keeps the step. The domain comment says a task has at most one linked step, but I am not enforcing that with a unique index here. That is worth revisiting.

A migration probably needs to follow, and I still need to check how the schema is deployed. Tests should pin down three things. Deleting a WorkflowDefinition removes its steps. Deleting an EmdsTask leaves the step in place with LinkedTaskId set to null. Several RunLinks can share one RunId.